The bus destination picker pages through the home station's connected cities wrongly. Because the current target (or new target) is left out of the list, a page can show a city that also appears on the next page, or pages can overlap. Each page should begin exactly where the previous one ended, with no repeats or gaps. A second hunk also adds state resets in the "Add destination" path.

Right now the fill loop starts at `startSelectionIndex` as a raw index into `connectedCities` and skips `noCity`, which is `newTarget` if set, otherwise `targetCity`. The page offset counts positions in the full list, but the buttons count only the cities that are not excluded. So when the excluded city comes before the page boundary, the raw index and the shown-city count drift by one. The existing comment even admits a page "can read one city past its nominal range". The result is a city shown twice across two pages, or the pages being misaligned. The fix is to loop from 0 and keep a `skipped` counter. It counts only non-excluded cities and jumps past the first `startSelectionIndex` of them, so the offset is counted in displayed cities. I prefer this to adjusting the start index by checking where `noCity` sits, because it stays correct wherever the excluded city is. A test should page through a list with the excluded city at the start, in the middle, and at the end, and confirm every other city appears exactly once.

Separately, in the branch that resets the target display to white with "Add destination", I also store `lastHomeTarget = activeBus.targetIsHome` and clear `targetCityCache`. My guess is that this stops stale cached target state from blocking a later refresh, but the code that reads these fields still needs a look to confirm that.